The development form in Neo.forms.orh.development does not compile cleanly. It imports namespaces that probably no longer resolve after the data-access namespace cleanup, and its bare references to Resources may be ambiguous. The form should build again and keep using the Neo.Properties strings and images.

The file's using block still pulls in NeoContext, IntegraDBAccess.Model, integradbaccess.json, Neo.integradbaccess.Model, Neo.business and Neo.integradbaccess.DataAccess. These are probably leftovers from an earlier layout of the data-access assemblies. The working imports are IntegraDBAccess.Core, IntegraDBAccess, integradbaccess.DataAccess and integradbaccess.util, and those stay. Any directive that names a namespace the compiler cannot find is a hard error, so I drop the stale ones instead of adding stub namespaces to satisfy them. I still need to check that no type in the form body depended on those six.

The file also imports both Neo.Properties and System.Resources, plus several Infragistics namespaces. A bare Resources can then be unclear or bind to the wrong symbol. I could fully qualify every use, but an alias pins it to Neo.Properties.Resources in one line. Sibling forms need the same alias treatment, and a full rebuild should show no unresolved or ambiguous names.